When a player's skill is already at max, the gacha flow shows two dialogs with a coin status bar, but it writes that bar into the class-wide `statusBar` field. This can clobber or orphan the manager's own status bar. The skill-max bar should live on its own and be destroyed cleanly.

In the skill-max branch, the first dialog's callback instantiates `statusPrehab`, assigns it to the `statusBar` field, switches it to `StatusBar.STATUS_COIN`, and shows it at the left bottom. The second dialog's callback then reads `statusBar` again and calls `HideAndDestroy()` on it. Because the field is shared, any bar the manager already held in `statusBar` gets overwritten and probably leaks. If something else reassigns the field while the second dialog is open, the callback destroys whatever the field points to at that moment, not the bar this flow created. Other uses of `statusBar` in the class still need a look to confirm the clash.

The fix I'm choosing is a local variable, which I'll call `skillMaxBar`, captured by the closure. That ties the destroy call to the exact instance this flow created and leaves the field alone. Saving and restoring the field around the dialogs is the other option the code suggests, but it is more fragile and adds nothing. A test should check that the manager's existing `statusBar` survives the skill-max path, and that the coin bar is destroyed when the second dialog closes.